Queries that look up rows by a parent ID, such as the form-control targets of a build form, build their SQL by pasting the ID value into the condition text. The ID should go to the database as a command parameter instead, with results unchanged.

Right now `GetFormCtrlTargetListFromDB` calls `SqlHelper.MakeID("BuildFormID", buildFormID)` to write the ID straight into a subquery over ComposedPnt. It then formats that subquery into both `ComposedPntID1 IN ...` and `ComposedPntID2 IN ...` and hands the finished text to `TblFormCtrlTarget.SearchDB`. The same text-splicing pattern appears in the other DB manager classes, and they are being moved together. The table base class gets a `SearchDB` overload that takes the condition and an int, binds it as `@ID`, and keeps the same key ordering and null-when-empty result. This call site then writes `BuildFormID = @ID` in the subquery and passes `buildFormID` through. The existing `?? new List` fallback still covers the empty case.

The catch here is that `string.Format` places the subquery twice, so `@ID` appears twice in one command while only one parameter object is added. Named parameters should resolve both occurrences to the same value, but I still need to check that against the provider. A test should pin this down. Targets whose first or second composed point belongs to the build form must be returned. Targets tied only to another form's points must not be. A form with no targets must give an empty list.